The school list screen loads schools, looks up each school's member record for the join date and last login, and fills the grid. The logic works, but the names are hard to follow: a quoted, comma-separated list of school names is called `searchName`, the second helper is `sqlHelper2`, the member results are `dt2`, and the matched rows are `temp`. The grid binding also carries a cast that probably does nothing. I want names that say what each value holds and no redundant cast, with the screen behaving exactly as it does today.

Right now, when `dt` has rows, the method builds a string of escaped, single-quoted school names joined by commas and trims the trailing comma. It puts that string into an `IN (...)` clause against `member` (filtered on `m_level < 3`, ordered by `m_idx desc`) and runs it through a second `SqlHelper` instance into `dt2`. Then, for each school, it filters `dt2` by `m_name`, doubling any apostrophes. If it finds a match, it formats `m_resigter_date` as `yyyy.MM.dd` and `m_visit_date` with the default `ToString()`. The trouble is only readability. `searchName` reads like a single name, not a list. `sqlHelper2` and `dt2` say nothing about their role. `temp` hides that these are matched member rows.

I'll rename them to `schoolNames`, `mainSqlHelper`, `memberTable` and `memberRows`. I won't restructure anything. Building the list with a LINQ `string.Join` would be tidier, but it changes more lines than I need and adds risk to a pure cleanup. The query text, the empty-list guard, the apostrophe doubling in the `Select` filter and both date formats all stay exactly as they are. The else branch after the `Rows.Count > 0` check also stays.

The `Cast<PersonalInfo>()` on the grid's `ItemsSource` is probably redundant, because `personalInfo` is presumably already typed `PersonalInfo`. I need to confirm that property's declared type before dropping the cast. If it were declared as `object` or as a base type, removing the cast would change the list's element type, and the grid's column binding could care about that. The student grid elsewhere uses the same `Cast` pattern on `ap.personalInfo`, so I'll drop it there too to keep the two screens consistent. Other forms in the project are getting the same kind of naming cleanup.

There is no behavior change to test for. A quick check should still confirm that the grid shows the same rows in the same order. It should also confirm that a school whose name contains an apostrophe still picks up its join date and last login. Finally, it should confirm that a school with no matching member row leaves those fields unset, as before.